The evaluation profile code uses a small internal class with the cryptic name `FI` to hold a property index. Local names in the loader are equally vague (`num`, `fi`). Readers cannot tell what these represent without tracing the code. The names should say what they hold, and behaviour must stay exactly the same.

The internal class `FI` wraps a single `m_propIndex` built from a `ushort`, and `EvaluationProfile` keeps a `List<FI>` in `m_proplist`. When loading, it reads `m_Elo`, then a short count stored in `num`, and loops that many times. Each pass reads a `ushort`, wraps it in an `FI` named `fi`, and appends it. Nothing about the logic is wrong. The problem is that `FI` is an unclear abbreviation, and `num`/`fi` say nothing either. The obvious meaning, from the field it holds, is a property index, so I'll call the class `PropertyIndex`, the count `propCount`, and the local inside the loop `prop`.

This is a pure rename. The read order, the types (`ReadShort` for the count, `ReadUShort` for each index), and the loop bounds all stay as they are, so the on-disk format is untouched. `FI` is internal, so only this assembly can reference it. I still need to search the project for other uses of `FI` and update them, and confirm that no other type is already named `PropertyIndex`. Existing load tests should pass unchanged. A round-trip test reading a profile with several property indices would confirm the count and values still come through intact.